In the spreadsheet-to-OOXML converter, the dispatch that routes date and time data styles to their number-format writers calls helpers named `iz` and `ja`. Those names say nothing about what the helpers do, so the styles code is hard to read and maintain. The calls should read by purpose, with output left unchanged.

In this file, two switch dispatchers handle case 4 and case 5 the same way. Each wraps the current navigator in an XmlQueryNodeSequence and passes it to `iz` or `ja`. At least one other file has the same pattern. From the surrounding work on number formats, `iz` probably writes the number format for a date style and `ja` the one for a time style. Their names are unclear, and the new styles code that builds numFmts makes that more obvious. I'm giving them descriptive names, WriteDateStyleNumFmt and WriteTimeStyleNumFmt, at their definitions. I'm not wrapping them in aliases, because aliases would leave two names for the same thing.

This is only a rename. The arguments, the sequence construction and the early returns all stay as they are. Every call site has to change in the same step, or the build breaks, so I'll search the whole partial class for any remaining `iz(` or `ja(` calls. A test should check that the generated styles.xml for a document with date and time styles is byte-identical to the output before the rename.